The message template entity's save and delete calls build their credentials through `DepartmentApiModel.LoginInfo`. That nested reference no longer matches where login info is being placed after a wider reorganisation of namespaces and shared models. The template save and delete paths need to build credentials the same way as the rest of the entities, so the project compiles and these API calls keep working.

Both `SaveAsync`-style methods on the template entity post to "Message/SaveTemplates" and "Message/DeleteTemplate" through `HttpHelpers.PostToApiAsync`. They build credentials with `DepartmentApiModel.LoginInfo.CreateLoginInfo(userName, password)`. The rest of the project is being tidied so that shared types are referenced directly. The attendance entities drop the `PacketParser.Models.` prefixes on `ENSource` and the leave enums, and `Sync` moves namespace. `LoginInfo` is probably being taken out from under `DepartmentApiModel`, or is reachable without that prefix, so these two call sites need to use `LoginInfo.CreateLoginInfo` directly. I still need to confirm where `LoginInfo` now lives and that this file's usings resolve it without ambiguity. A same-named type elsewhere would pick the wrong overload silently.

I am only changing the type reference. I keep the 15000 timeout, the retry count of 5, the empty header dictionary, the token and the trailing `true` exactly as they are, so request behaviour stays the same. Error handling after the call is untouched: `result.HasError` still copies `ErrorMessage` into the response. Any other callers of `DepartmentApiModel.LoginInfo` in the project will need the same edit. A test should check that save and delete still send credentials carrying the given user name and password. It should also check that an API error still comes back through the returned `ReturnedSaveFuncInfo`.